When loading the door default settings fails, the app crashes, because the error is rethrown out of the command's exception stream. When saving them fails, the error is swallowed silently. Both failures should instead be recorded as diagnostics so problems can be investigated without bringing the application down.

Right now `GetApplicationSettings.ThrownExceptions` subscribes with a handler that simply throws the exception again. The comment beside it admits all exceptions are unhandled for now. Rethrowing inside a ReactiveUI observer probably pushes the error to the default exception handler and crashes the process, so a failed settings load takes the whole app down. `SaveCommand.ThrownExceptions` goes the other way: its subscriber has an empty body, so save failures vanish without a trace.

I'll make both handlers write to `System.Diagnostics.Trace.TraceError`, each with a message naming the operation (loading vs saving door default settings) plus the exception. Trace needs no new dependency and keeps the view model free of UI concerns. Surfacing a dialog to the user would be a bigger design decision, so I'm leaving that out. A test should check that a faulting load or save no longer propagates an exception and that a trace error is emitted.